The background threads of the Détail screen (the info panel and the save check) read through the shared scalar helper on the same connection the UI is using. These concurrent reads collide on that one connection. Reads outside a transaction should stop interfering with each other, so the screen stays stable.

Today Scalar always goes through NewCommand, which builds the SqlCommand on gTxMgr.cx with gTxMgr.tx. That single shared connection is what the UI thread uses. The Détail background workers also call Scalar while the UI reads, so two threads end up running commands on one SqlConnection at the same time. That object is not meant for concurrent use, and the result is probably busy-connection or open-reader errors.

When no transaction is active (gTxMgr.tx Is Nothing), I will have Scalar open its own short-lived SqlConnection from gDBConfigMgr.cxString and run ExecuteScalar on it. Connection pooling should keep the cost low. Inside a transaction it must keep using the shared cx/tx, or it would not see uncommitted rows. It could also block against locks the transaction holds. I am not locking the shared connection, because that would serialize the UI behind the background reads. A test should run Scalar from several threads with no transaction open and expect no errors. It should also check that a read inside a transaction still sees uncommitted data.